UI code looks up localized strings with bare integer indices such as 180 and 179 passed to ResStrData.GetString. A reader cannot tell which text each number refers to, and a wrong number goes unnoticed. Each lookup should name the string it means so the code reads clearly and resists mistakes.

In TankItemContent, the tank row sets its count title with ResStrData.GetString(180) and gets the "need level" format text with GetString(179). Nothing at the call site says what 180 or 179 mean. The same raw numbers repeat in other UI classes: 180 for the current-count title in TankInfoMessageUI, 126 and 127 for confirm and cancel buttons in several message boxes, 252 for repair labels. One typo would silently show the wrong text.

I'll replace each literal with a named member of ResStr_Index. Here that is ST_TANKFACTORY_CURRENTCOUNT and ST_TANKFACTORY_NEEDLEVEL, and I'll share the names across files so 180 means the same thing everywhere. A per-file constant would just copy the magic number into more places. Each named value has to resolve to the same index the literal used, and GetString must accept that type, so the text shown stays identical. A quick check that each named index gives the same string as the old number would confirm nothing moved.